Many Ride endpoints that the back office, the partner cabinet and the mobile apps depend on have no test coverage, and several of their rules are not pinned anywhere. These include changing a ride's vehicle, carrier and driver, the passenger and driver schedules, the carrier's cabinet and money mark, penalty sums, multi-delete, fuel write-off, cabinet ride lists, ratings, release marking and driver requests. Please make each behave as the apps expect, including the refusal messages users see, and add integration tests. That way a regression in ride handling shows up before it reaches drivers, carriers or passengers.

The ride test class already seeds data through the test factory and calls the API with a signed-in client, reading the `data` envelope. What it lacks is any check on the ride card actions and the app-facing lists. Several of those also need a look at their backing code. The driver schedule needs a status field the app sets. The passenger notifications need to be bound to the ride. The cabinet list needs its mapping. I will write one fact per feature. Where the response alone cannot show the effect, I will open an NHibernate session from `IAppSessionFactory` and check the stored state.

For the ride card, choosing a vehicle should publish the ride and notify the order's client twice, once that the ride is published and once that a vehicle is assigned. Both notifications are bound to the ride, so I can count `MobileNotification` rows by client and `BoundEntityId`. Changing the carrier should drop the vehicle and pick the carrier's own contact, which is linked by a `ClientPostRelation`, as `contactProducer`. A driver with no link to the carrier must get a 400 with "Не найдена связь контакта с поездкой", while the carrier's own contact is accepted.

The schedules take their rows from one place. The first and last addresses come from the route points ordered by `Number`, so I seed the points out of order on purpose. The period is matched on the ride's start, falling back to its day, and is inclusive at both ends. One edge case matters here. The app sends offsets but the rides store wall-clock times, so the comparison should use the offset's `DateTime` and not a UTC conversion. A ride ten days later must stay out. Setting the status through `ChangeRideStatus` goes through headers, and the driver's row should then report `Completed` along with the client's name.

The carrier cabinet reads its period from the `dtStart` and `dtEnd` headers. A ride a month later must be excluded. The money mark accepts only state 1 and records the employee whose login is "PrivateCabinet", so the test seeds that employee. Penalty sums count the incidents of the order's rides in the order's period. A ride at 15:00 on the end date counts and the next day does not, so the end date covers its whole day. `Penalty` sums to "for us" and `PenaltyFromUs` to "from us".

Multi-delete must refuse the whole batch while any ride has an incident, with "Невозможно удалить, есть поездки с инцидентами". Without that ride it deletes the rest. The fuel write-off needs a non-zero sum and refuses otherwise with "Укажите сумму списания". Given one, it copies the carrier's last ride twice with a zero `ProducerPrice`: a negative clean price for the carrier and the accrual for the fuel-card company. It also stores a `WriteOffInFuelCost` record. The cabinet list filters by city and day, maps the city name and the first point, and its card gives the middle points and the hours held, three in the test.

Ratings are saved for the driver and the vehicle. Id 0 is a bad request, and the list shows only rides whose route cluster is `Performed`. Release marks every ride of the vehicle on the same calendar day but not the next day, and a ride with no date is refused with "Нет даты начала поездки". Driver requests can be accepted or rejected, and an unknown contact gives a 400. The client's filter data then lists the order's pipeline status and only the accepted driver. Comparing sorted ids and single rows keeps these tests independent of data other tests seed into the shared factory.